The SequenceSetupLibrary converter files import many namespaces they never use. The blocks of AlInformationSettingNS, AlOtherNS, EntityNS, IndivSettingNS and OtherNS imports recur in file after file. This clutters every file, raises unused-using warnings, and suggests dependencies that do not exist. Each file should import only the namespaces it actually uses.

This file opens with the base SequenceSetupLibrary.IF namespace and then imports AlInformationSettingNS, AlOtherNS, EntityNS, IndivSettingNS and OtherNS before the request and response namespaces for SetApplicationDetails and MessageSetup2_5's AppReqNS. The same five-line block appears in six other converters, probably pasted from a template. As far as I can tell from the types this converter uses, none of those five namespaces is referenced, so they are dead imports. I'm fixing the issue in the files themselves rather than suppressing the warning project-wide, because suppression would hide real unused imports later.

The risk is small but real. If any of these namespaces defines a type or extension method that the body uses unqualified, or one that settles an ambiguity with a MessageSetup2_5 type of the same name, removing it breaks the build. So the check that counts is a clean compile of the whole library after the change, with no new errors and no change in behaviour. The same cleanup is needed in the sibling converters that carry this block or other stray imports.